The network tests drive frames by hand-copying the order in which the game's update runs network play: message handling, then server, then client. If that order changes in the game, the tests silently keep testing a stale sequence. They should exercise the game's own frame logic instead.

Right now App's update inlines the network steps. First NetworkManager.Update, then Server.Update. Then SetNetworkInput when there is an input and the client is Active, and last Client.Update. The test helper Frame reproduces part of this with its own calls and a side callback. That is fragile: it already differs from the real order, and nothing ties the two together. I'll pull those steps into one private static method on App that takes the input. The update then calls it, and the tests can invoke that exact sequence. I keep it private rather than widening App's surface, and the tests reach it by reflection.

A null input has to work, since tests have no local player. The existing null check already skips SetNetworkInput. Frame no longer takes a callback. The server side's screen-manager update moves into the RunUntil loop. Tests should confirm snapshots still arrive when both sides run the shared frame.